Several UAD Compliance dialogs have event handlers whose names do not match the form or control they serve. They are leftovers from earlier names. In the garage/carport form, the Load handler is still named after a "WinFormsDialog". The handler wired to the five type combo boxes' Leave events is named as if it belonged to a text box. This makes the handlers hard to find and misleading to read. The handlers should follow the usual FormName_Event and controlName_Event convention. The dialogs must behave exactly as they do now.

In this garage/carport form, the designer code wires this.Load to GarageCarportWinFormsDialog_Load. It wires Shown and Layout to GarageCarportForm_Shown and GarageCarportForm_Layout. The form's Name is "GarageCarportForm", so the Load handler is the only form-level handler whose prefix is different. The five combo boxes, type1ComboBox through type5ComboBox, all hook their Leave event to typeTextBox_Leave. That handler only calls ValidateData(). There is no text box involved, and anyone searching for the combo boxes' handler by name would miss it. The handler names no longer match the controls and forms they are attached to.

The fix is a pure rename. The Load handler becomes GarageCarportForm_Load, which matches its Shown and Layout siblings. The Leave handler becomes typeComboBox_Leave. Then I update every wiring site in InitializeComponent: the single Load subscription and the five Leave subscriptions. One method is still shared by all five combo boxes. Splitting it into five per-control handlers would add nothing, because they would all just call ValidateData(). The Load body stays as it is, including the comment that Initialize must run first because PopulateData reads the tag paths it sets. Only the method name changes.

The same cleanup belongs in the sibling dialogs so the convention holds across the namespace. In the condo garage form, the Load handler and a Layout handler named GarageCarportForm_Layout both get its own form name. The date/time-of-sale and basement forms have a generic Window_Loaded that becomes their own Load handler name. The basement form's Switches.ForDialogs trace strings mention Window_Loaded, so I update them too, or the diagnostics will name a method that no longer exists. In the date/time-of-sale form, handlers carry a stray "1" (listingStatus1ComboBox_..., listingDate1DatePicker_Enter, contractDate1DatePicker_Enter) that the controls themselves do not have. In the commercial space form, a handler is named for a checkbox but is attached to commercialSpaceYesRadioButton. Each of these renames has to be matched at its subscription line.

The main risk is a missed reference. An old name left in a += line will not compile, which is easy to catch. Anything that refers to a handler by string would not be caught that way, such as log text or possibly reflection. That is why the trace strings matter, and I should search the project for the old names as plain text. The handlers are private, so no outside code should bind to them, but a project-wide search is still worth doing. I also need to keep each handler's signature unchanged so the EventHandler and LayoutEventHandler delegates still bind.

For tests, the behaviour to pin down is unchanged wiring. Opening the garage/carport form should still run Initialize before PopulateData on Load. Tabbing out of any of the five type combo boxes should still trigger validation and set errorProvider the same way as before. A build with no warnings and a quick open-and-close of each touched dialog would confirm that nothing was left unwired.